In the extra-content button's pulsing effect, the local variable that holds the computed brightness is named `sin`. The name is misleading, because the value is a shifted and scaled brightness in the range 0.5 to 1.0, not a sine. It should be renamed to say what it holds, so the GUI tint code reads clearly. Behaviour must stay exactly the same.

The button's draw code saves GUI.color. It then computes 0.75 plus a quarter of Mathf.Sin(Time.time * 4) and uses that one value for the red, green and blue of the tint, keeping the original alpha. The variable is called `sin`, and the comment talks about "sin = 1 gives 1.0". That mixes up the raw sine with the result. The value is really the brightness of the pulse. I'll rename it to `brightness` and reword the comment so it talks about the sine's value mapping to the brightness.

This is only a rename inside one method, so the formula, the 0.5 to 1.0 range and the locked/unlocked style choice stay as they are. It fits the other descriptive renames being made elsewhere in the project. Nothing outside this method refers to the variable. No new test is needed, though a quick visual check that the pulse still looks the same would be enough.